The toolbar button's DrawBackColor passes GlowOrientation.BottomToTop to DrawUtility.DrawGlowGradient, and that member does not appear to exist in the shared drawing library's enum, so the toolbars assembly will not build. The glow should keep rising from the bottom edge, with the library's real orientation value.

DrawBackColor picks between two DrawGlowGradient calls. A hot-tracked Office2007RibbonButton whose popup is not open or opening gets 43; every other case gets 50. Both calls pass GlowOrientation.BottomToTop. The compile problem appears to come from that enum name, not from the logic. The library's GlowOrientation probably offers Bottom for a glow anchored at the bottom edge, which is what the button look intends. So I only swap the member name in both branches. The 43/50 split, the isPopupOpenOrOpeinng condition, the colours and the remaining arguments stay as they are.

The same kind of mismatch turns up across the toolbar drawing code: other glow orientations, PenType members, ColorRenderMode.Default and AlphaBlendMode.TransparencyMask. Each needs mapping to a member that really exists, and each still needs checking against the library. A clean build is the main check. A visual check should confirm the hot-tracked ribbon button's glow still rises from its bottom edge.